The public property on FENMEROLaunchProcessParams is misspelled "AdditionalParamaters". Every caller has to repeat the typo, and the typo is easy to copy into new code. The property should be spelled correctly so the API reads cleanly and is easy to find.

The launch-parameters class exposes a List<string> named AdditionalParamaters. Its constructor initializes that list, and the command-line builder walks it, appending each entry followed by a space. Callers that start the AutoloaderUpdater through FENMEROProcess.Launch fill it with "none", "1", "0", "1". This file is one of those callers. I am renaming the property to AdditionalParameters outright. I am not adding a corrected alias or leaving the old name as an obsolete forwarder. The class sits inside BaseCampCommon and its callers are in the same code base, so one clean rename avoids carrying two names for a single list. The argument order and values stay exactly as they are, so the updater receives the same command line.

Every reference has to move with the rename: the constructor, the property declaration, the foreach in the command-line builder, and each call site, including this one and the parallel updater-launch code. Other consumers may exist beyond those, so I still need to search the whole solution for the old spelling to make sure it builds. While I'm in these files I'm also tidying vague local names like param1, one and autoloader_extended. A test should confirm that the built command line still ends with the four arguments in the same order, each followed by a space.